The health checks no longer compile against the updated PCB interop definitions. Health-check IDs, layer-class IDs and class-member kinds have been renamed there. The layer-indices-disorder check and its sibling checks must build against the new names and still report the same results.

The layer-indices-disorder check returns THealthCheckId.eLayerIndicesDisorderCheck. It tests whether the master layer stack is reordered, first for TLayerClassID.eLayerClassSignalPlane and then for eLayerClassMechanical. The mechanical test only runs when the signal test finds nothing. The interop enums now use a different naming scheme, so those members no longer resolve. The ID becomes eHealthCheckLayerIndicesDisorder, and the classes become eLayerClass_Electrical and eLayerClass_Mechanical. I only rename the identifiers. The short-circuit order and the 1/0 result stay as they are, which matches the comment that mechanical layers are skipped once a signal disorder is found.

One thing to confirm is that eLayerClass_Electrical covers the same layers as the old signal-plane class. "Electrical" might be broader than "signal plane", and that would change what IsMasterLayersReordered compares. The factory switch, the other check traits, the default-state lookup for mirrored footprints and the from-to class kind all need the same renames. A test should confirm that each ID maps to its trait. It should also confirm that a board with reordered signal or mechanical layers still reports 1.